Posting to Twitter or Facebook can trigger the achievement check more than once per post after the end screen appears. Also, when the first score digit changes, its sprite does not update, so the HUD shows a stale digit. Both should behave correctly.

HideGUI adds AchievementCheck to SocialNetworkManager.instance.E_evntTwitterPosted and E_evntFacebookPosted each time it runs. It runs again for the end screen, so the handler is attached twice and fires twice per post. A separate boolean guard would work, but the simplest idempotent approach is to unsubscribe both events right before subscribing. Removing a handler that isn't attached is harmless for C# events, so the first call behaves as it does today. A test should call HideGUI twice, raise each event once, and check that AchievementCheck runs once.

In the score routine, when numberToCheck differs from font1, the code updates font1 but never redraws the digit. So score1 keeps its old sprite. I'll call SetScoreSpriteNumber(numberToCheck, score1) inside that branch, probably matching how the other digit positions are handled, which still needs a check. A test should change the leading digit and confirm score1's sprite changes.